The printer app's view models are hard to read because many locals have one-letter or throwaway names. In the template editing view model, results such as `s` hold a success flag in one method and the generated print content in another, and `t` holds a product. Similar names like `r`, `p`, `temp` and `num` appear in other view models and the navigation helpers. These locals should be given names that say what they hold, so readers don't have to trace each assignment. Behaviour must stay exactly the same.

In `EditTemplateViewModel`, three methods each use a local called `s` for different things. One holds the boolean from `AddTemplateAsync`, which decides between `Back()` and the "添加失败" toast. Another holds the boolean from `DeleteTemplateAsync`, which leads to the `DeleteSuccess` toast and `Back()`. The print preview path uses `s` for the output of `TemplatePrintContent.GetContent()`, which it passes to `_printerVisualService.Print`. In that same method, `t` is a `PrintProduct` built per index of `PROD_NAME` before being added to `channelProduct`. A reader has to look at each call to know what `s` means, and the same pattern runs through the other view models and the navigation extensions.

I plan to rename only, with no change in logic. The two flags become `isAdded` and `isDeleted`, the print output becomes `content`, and the product becomes `product`. Elsewhere, `r` becomes `targetRegion` or `maskRegion`, `p` becomes `parameters`, `temp` becomes `elementAndArgs` or `templateItem`, `num` becomes `margin`, and `v2` becomes `activeView`. I am not restructuring anything alongside the renames, such as merging the add and delete handling. Doing so would mix behaviour changes into a readability pass.

All of these are method-local, so only the lines that use them change. In the `CloseRegion` helper, the new name `activeView` must not clash with the pattern variable `view` declared in the same scope. Because the renamed locals are scoped to their methods, existing behavioural tests, if the project has any, should pass unchanged. The build itself is the main check that no shadowing or missed reference slipped in.